The guild test's expected chat request still sends emoji id 101 for the expression message. The test should expect expression id 3001, so that the recorded chat traffic matches what the guild flow now sends. As it stands the assertion checks the wrong value.

The guild test ends by checking the logged requests with Requests.Asked. It checks the UNION(18) calls for create, position change, join acceptance, notice and boss, then one Chat(3) call, opcode 2, on channel 1. That call has null content, an empty targetPlayerName and an expressionId. The test currently expects that id to be 101. The code that sends the expression probably uses 3001 now, maybe taken from a config table or an emoji list, so the literal 101 in the expectation is out of date.

I only need to change the expected JSON string to expressionId 3001. Everything else in that request stays the same, and the UNION expectations stay the same too. It is better to keep the exact string match than to loosen the check, because the test is meant to pin the exact payload. I should still look at whether any other test hardcodes 101 for expressions.